The RRN payment view model casts `Model` to `RRNPayment` every time it sets `PaymentWrapper.PaidAmount`, even though the neighbouring code already reaches `Model.PaymentWrapper` directly. These redundant casts clutter the payment code and should go, with no change in behaviour.

In the balance adjustment, setting `PaidAmount` goes through `(Model as RRNPayment).PaymentWrapper`. Both branches do this: the one where the balance still covers `totalAdjustedAmount`, and the trimmed branch that uses `trimmedTotal`. Yet the `Balance` assignment right next to the first one uses `Model.PaymentWrapper` with no cast. So `PaymentWrapper` is probably reachable through `Model`'s declared type, and the cast only adds noise plus a null result if the type ever differs. I'm making the same cleanup in the DueBill and Customer view models, so this file should match them.

I'm dropping the cast only where the member is reachable without it. `(Model as RRNPayment).IsValidParameters` stays cast, because that property may live only on `RRNPayment`. Assuming the two paths point to the same wrapper object, the amounts written don't change. A test can check that `PaidAmount`, `Balance` and `UIBalance` come out the same in both branches: when the balance covers the adjusted total, and when the details are trimmed.